Measurement tools report lengths in pixels today, so tolerance limits have to be written as pixel counts. A piece's width should come out in millimetres, scaled by the tool's length-per-pixel, so limits such as 5.9 to 6.1 mm stay meaningful. This must also hold after a tool is cloned.

Right now the width test helper WidthTool sets the Distance output limits to 59.0 and 61.0. Its summary describes that as the piece's width, 59 to 61 pixels passing. That only works while Distance is a raw pixel count. Once tools scale lengths by LengthPerPixel, those bounds no longer fit. The helper's limits and its doc comment both need to be expressed in mm, 5.9 to 6.1, and that range probably assumes 0.1 mm per pixel, as the clone test sets. Converting the limits back to pixels instead would keep the unit problem in every configuration, so I'm keeping the limits in real units.

The other places that set pass/fail limits on Distance still need a look, since they will misjudge results if they still hold pixel values. A test should check that a JSON clone of the tool, the way the editor and engine use it, still honours LengthPerPixel. With 0.1 set on the clone, running it on the band image should give a Distance of about 6, not 60.